The operation-log inquiry screen (C16) reads from C16_OPE_LOG, but programs have no common way to record what the operator did (start, end, add, modify…). Each program needs to log operations with company, terminal, operator and program ID, and a logging failure must never stop the work.

The shared module FK01 holds common helpers and structures. Nothing in it writes to C16_OPE_LOG, so the C16 inquiry has nothing to show unless each program builds its own INSERT. I want one public routine that takes the operation kind and its content. It fills in the rest from the globals gstrKaiCd, gstrTanmatu, gstrInpMan and gstrPgID, and runs through gcnnMain. The content is free text from the operator's actions, so I don't want to concatenate it into SQL. Com01 is gaining a RunSql overload with a ParamArray that binds @p0, @p1 and so on. I use that and pass 0 for the count.

Edge cases: gcnnMain may still be Nothing early at startup, so I return quietly. Any global or argument may be Nothing, so each one falls back to an empty string instead of going in as DBNull. Any exception is swallowed, because a log failure must not break the caller's work. RunSql's non-Ok return code is also ignored. A test should check that a row lands with the expected column values, that Nothing inputs become empty strings, and that a missing connection or a failing insert returns without throwing. Callers in each program still need adding.